The code carries redundant casts that add noise and trip "redundant cast" warnings. Examples are `(Object)` on an Instantiate result, and `as EndGUI` or `as PauseGUI` after an already typed `GetComponent<T>()`. Related files have similar clutter. Tidy these away with no change in behaviour.

In GameController, `Inst` wraps `Instantiate(obj, pos, rot)` in `(Object)`. Its declared return type is already `Object`, so that cast does nothing. In `RecordScreen`, the generic `GetComponent<EndGUI>()` already returns an `EndGUI`, and the trailing `as EndGUI` is a no-op. I'll drop both. The `(GameObject)` cast on the instantiated prefab stays, since it is needed to reach `GetComponent`. The pause-screen code in GamelogicController has the same `GetComponent<PauseGUI>() as PauseGUI` pattern. Automovement casts to `(Vector2)` where an implicit conversion from the Vector3 result already exists. TouchInput wraps string literals in parentheses for no reason. I'll clean those the same way.

Behaviour must not change. `as` on an already correctly typed reference yields the same reference, or null when the component is missing, exactly as before. Dropping the explicit `(Vector2)` still goes through the implicit Vector3→Vector2 conversion. The checks worth keeping are that the project compiles without those warnings and that the end and pause screens still appear and call `Record` and `Enter`.